The pre-save check always reads the file for slot 1, whatever slot the player is actually using. Players on other slots get compared against the wrong data. If no save file exists yet, the check can also crash. It should compare against the current slot's file and cope with a missing one.

Right now `LoadCrabfileForCheck` builds its path with `GetSavePath(1)` and loads with `SaveDataMgr.Load(1)`. The slot number is hardcoded, so anyone using another slot gets their save compared with slot 1's data. I will use the `saveSlot` field in both places so the existence check and the load point at the same file. Then, after the coroutine yields, the caller calls `lastCrabfile.CompareCrabdata()` unconditionally. When the file does not exist, `lastCrabfile` is probably never assigned, or it is still stale from earlier. The null case throws.

I will make that call null-conditional and fall back to -1. That way a missing file goes down the same path as a `-1` result and skips the `result != -1` branch. Adding a separate null check would do the same job, but this keeps the existing flow. A stale `lastCrabfile` from a previous check is a separate issue and still needs a look. Tests should cover saving on a slot other than 1 and saving when no file exists yet.